When the data provider's connection is owned by the instance rather than shared through the request context, closing it leaves a reference to the disposed connection, so later calls on the same instance fail. Also, when a query throws, its open data reader is never closed, which leaves the connection stuck. Both should be fixed so the object stays usable after a close or an error.

Right now, on close the code removes "DbConnection" from HttpContext.Current.Items when IsThis is false. When IsThis is true it does nothing more, so conn still points at a connection that is already torn down. The next call on this instance probably reuses that dead object instead of making a new one. The fix is to null out conn in the IsThis branch so the next access builds a fresh connection. I'm choosing this over reopening the old object because the shared path already relies on a fresh instance being built, and clearing the field matches that. I still need to check that the lazy initialiser really tests for null.

In the three query methods, the catch blocks reset the result to an empty array or a new DataTable and then handle redirects. They never close dr. A reader left open keeps the connection busy, so the next command on it probably fails. I'll close dr at the top of each catch. I'll guard it with a null check because the exception may happen before the reader exists. The other two provider classes have the same problems and need the same fix. A test should run a failing query and then a working one on the same instance, and it should close an IsThis instance and then query again.